The device endpoint API calls (outbound endpoints, and likewise local networks and local-network-to-device links) have to reach the API server that is currently selected. Working out the current server address is becoming an asynchronous operation, or probably already is. The helpers that build request URLs still use it as if it returned a plain string. Every request URL (all, byDeviceId, byClientId, new, modify) must start with the real current server address and not with some other text. If it does not, every call in these clients fails or goes to a broken address.

Each helper in this class builds its URL by interpolating `globalConst.apiSrvCurrent()` straight into a string, followed by the route and the id/auth segment. For example, `byDeviceId` with id 5 produces ".../byDeviceId/5,<authString>". If `apiSrvCurrent` returns a task, the interpolation calls the task's `ToString()`, which gives a type name and not the address. That still compiles, so nothing warns about it. The requests are then sent to a nonsense path and fail at runtime. This is the reason for the change: the value must be awaited before it goes into the string.

Every one of these methods is already `async Task<...>`, so awaiting inside the interpolation is the natural fix. I could block on `.Result` or `GetAwaiter().GetResult()` and leave the method bodies alone. That risks deadlocks under a synchronization context, and it gains nothing when the caller is already async. One point needs care. In `all`, `byDeviceId` and `byClientId` the path is built before the `try` block. In `modify` it is built after the `HttpClient` is created and before `PutAsJsonAsync`. So if resolving the server address throws, that exception escapes instead of going through those methods' error handling. I'll leave that as it is for now, but it is worth noting.

The same pattern appears in the local network and local-network-to-device clients, and both need the identical await. Any other callers of `apiSrvCurrent` elsewhere in the project probably need a look too, because a missed one fails silently in the same way. A test should check that each built URL begins with the configured server address. It should also check the exact route shape: for instance, "byClientId/{id},{authString}" and "all/{authString}" with no comma. Finally, it should check that the URL never contains a task type name.